Several commands each work out for themselves which shapes are in the current PowerPoint selection. They check whether child shapes inside a group are selected, then fall back to the whole selection. Because this logic is copied in several places, the commands can drift apart. The vector-shape selection helper and the SVG export should resolve a selection the same way, including shapes selected inside a group.

Right now SelectionVecShapeRange returns an empty list unless selection.Type is ppSelectionShapes. Otherwise it picks ChildShapeRange when HasChildShapeRange is set, or ShapeRange when it is not, and passes each shape to AddVecShape. The SVG export repeats the same ternary and then calls range.ToList(). I want one shared extension on Selection, ToShapeListWithChild, so both callers delegate to it and the group-child rule lives in one place. With it, the PpSelectionType import in this file is no longer needed.

The early return matters. Reading ShapeRange when there is no shape selection can throw, so the shared helper has to keep an equivalent guard. My guess is it should return an empty list for a text-only or empty selection. The export's own "请选择要导出的形状" check still runs first. Tests should cover three cases: selecting child shapes inside a group yields only those children, a plain multi-selection yields every shape, and a non-shape selection yields an empty list.